The magnifier is meant to follow keyboard focus through UI Automation, but the focus-tracking interop is incomplete. The UI Automation element type and the cache-request type are not declared, so registering for focus changes and receiving the focused element have no types to use. Focus tracking must build and run so the view can follow the focused control.

This interop namespace already holds the automation interface with RemoveFocusChangedEventHandler and the focus-changed handler interface under GUID C270F6B5-5C69-4290-9745-7A7F97169468. Those declarations are marked TypeIdentifier, so they are matched to the real COM interfaces by GUID rather than by assembly. Registering a handler probably takes a cache request, and the handler probably receives the focused element as its sender. Neither type exists here, so the signatures that refer to them cannot resolve. I will declare both as ComImport, IUnknown-based interfaces with their real GUIDs: B32A92B5-BC25-4078-9C08-D7EE95C48E03 for the cache request and D22108AA-8AC5-49A5-837B-37BBB3D7591E for the element.

I could reference a full UI Automation interop assembly, or write out every member. Both would pull in far more surface than focus tracking uses. Empty bodies are enough as long as nothing here calls a member on these objects: the cache request can probably be passed as null, and the element only has to arrive intact. The catch is that calling any member later means declaring the vtable in exactly the native order. Before the surrounding method signatures rely on these, I still need to check that they match. A test should register a focus handler, move focus, and confirm the handler fires. It should also confirm the handler is removed when the container is disposed.